When building invoices for Sage MAS 500, the debtor lookup is keyed by entity id, but each job's debtor is found by job id. Finding it means searching every debtor row of every entity for each job, which is slow for large batches and hides what the lookup is for. The lookup should be keyed by job, so each job's debtor, entity and price come straight from that job's own rows.

The debtor query joins entity, role link, job, price and debtor for the entities in `jobentityids`. It then groups the rows by `Item1.Id`, the entity id, into `debtorlookup`. Each value is a sequence of anonymous records holding EntityId, DebtorId, JobId and PriceId. In the invoice loop, the only consumer I can see is `debtorlookup.SelectMany(x => x.Value).First(x => x.JobId == job.Key)`. It flattens the whole dictionary and scans for the first record of the current job. The entity key is never used, so the grouping doesn't fit how the data is read. Every job pays a linear scan over all rows. Which row comes back also depends on the order the entity groups fall in after flattening.

I will group by `Item3.Id`, the job id, and index with `debtorlookup[job.Key].First()`. That is a direct lookup, and it takes the first row for that job in query order. The comment above the query should say the lookup is keyed by job id. I won't keep the entity grouping and add a second job-keyed index, because the entity key serves no purpose here. I should still check that nothing else in the method reads `debtorlookup` by entity id.

One edge case is a job with no debtor row. Before, `First` with a predicate threw; now the indexer throws `KeyNotFoundException`. It still fails, just with a different exception type. A job linked to several entities or prices still gives several records, and `First()` picks one. A test should cover two jobs that share an entity and check that each invoice gets its own job's debtor and price. It should also cover several jobs across several entities in one run.